The sign-in flag and the upload-status values in the Globe class have names that say nothing about what they mean. ValidIsLoginSuccess carries the login state and is also exposed a second time as AfterLogin. ValidValid and SaveBookResources are the two upload-status codes. SetURL returns a URL instead of setting one. Anyone reading the upload worker, the permission check or the tests has to look each name up to know what it holds. Behaviour must not change: the same values are stored and the same address is used.

Globe currently holds a static bool ValidIsLoginSuccess, plus a read-only AfterLogin property that only returns it. The login view sets the flag, PermissionUtil.HasBaseActionPermission returns it, and the upload worker checks AfterLogin before it pulls getPendingUploadData. The status constants are "1" for a package the server has taken, which is also written on ServerResponseError, and "2" for a package the server kept nothing of. SetURL returns ServerUrl followed by the uploaddatapackages path. None of these names describes its meaning, and the login state going by two names makes every reader check whether they differ.

I am renaming rather than adding new aliases, because aliases would keep the confusion alive. The flag becomes IsLoginSuccess. AfterLogin goes away entirely, so there is one name for one piece of state, and the worker reads IsLoginSuccess directly. The constants become UploadStatusSent and UploadStatusNoValidRecord. Their values stay "1" and "2", which matters because they are stored in the UploadStatus column and rows already written must keep their meaning. SetURL becomes GetUploadUrl, and its return value is unchanged.

Every reference has to follow: the login view, PermissionUtil, the upload worker, and the tests. In the pipeline test, that means the flag resets in setup and in finally, and the status assertions both on the callback values and on the stored CheckPointRecord row. A project-wide search for the old names should probably confirm nothing else uses them. The existing tests already pin down the behaviour. Once they compile under the new names and pass, that shows the rename changed nothing.